In the reinforce item screen, the stat rows (label, current value, and value after reinforcing) sometimes stay blank or hidden. It happens after the panel has shown an item with fewer stats and is then opened for an item with more. The label and both values for every stat the current item actually uses should always be visible and filled in, however many stats the previously shown item had.

Three loops in TM_ReinforceItemCtrl fill the stat rows, each starting from TM_InfoTextType.stat1. One sets the localized stat name through GetInfoTextSet. One writes the current value from GetSTAT through GetInfoValueSet. One writes the projected value from GetItemVirtualSTAT at a_iReinforce + 1 through GetInfoAfterValueSet. When a_vUseSTATs.Length is greater than iIndex, each loop only updates the content of the row. The else branch probably hides the unused rows, but nothing ever turns a row back on. So once a row has been hidden for a short stat list, it stays hidden when the same control later shows an item with more stats, even though its text gets updated.

The fix is to call SetActive(true) on the matching object inside each of the three "has this stat" branches, before its content is set. That keeps the show/hide decision in the same place as the length check. Resetting everything active up front would need a separate pass and could briefly show stale rows. All three loops need the change, or the name, value and after-value columns would fall out of step. I still need to check what the else branches actually do. A test should open an item with few stats and then one with more, and check that every used stat row shows its name, current value and next-level value. Going back to the short item should still hide the extra rows.